The integrity-check test for patient links sets up its patient with hand-picked link values: address 1, GP '1', pharmacy 0, insurer 10051. Real patients entered by number alone look different, because their link columns keep the table defaults. So the test does not cover the case that actually occurs. The comment next to the GP-link comparison is also wrong about what a null does. The test should model a patient entered by number and name only, and the comment should describe what really happens.

The test now inserts a BS01Patient row with PAdrNummer 1, PHuisNummer '1', PApotNummer 0 and PatZKVNummer 10051. It then runs BestandsIntegriteitControle and expects 10051, "10051", 10051 and a null COVPeildatum back. That is a made-up mismatch. A patient created with only PatientNummer and PatientNaam gets whatever defaults the link columns have. The comment in the check assumes a null PHuisNummer makes Convert.ToInt32 return 0, but a null read from a DataRow arrives as DBNull. Convert.ToInt32 throws on that, which ends the whole check instead of producing a quiet 0.

I'll change the setup to insert only PatientNummer 10051 and PatientNaam 'Zonder, K.', and rename the test to say it covers a patient entered by number only. The GP link then starts at the column default of 0. That differs from the address row's value, so the check corrects it. The comment should say exactly this, and say that a null or any other unconvertible value throws.

The expected row becomes 10051 for PAdrNummer and PHuisNummer. PHuisNummer should be compared as a number, not the string "10051", since that is probably what the column gives back. PatZKVNummer stays at its default of 0 even though a PatientZKV row with 10052 exists. The test should pin that explicitly so it is clear the check does not fill in the insurer link here. COVPeildatum stays DBNull, and the missing-pharmacy message assertion stays as it is.